Several places in the UDV editor dialogs carry casts that do nothing: a null typed as IUDVTriggersGroup at the end of a conditional, a value cast to IUDVValue before it goes into a list of IUDVValue, and a triggers group cast to IUDVObject before being stored as a control's Content. Related code elsewhere has the same kind of upcast. They clutter the code, trigger analyzer warnings and hide what the types really are. The code should read cleanly while doing exactly what it does today.

In the trigger-group lookups, each method picks the core itself if it is an IUDVTriggersGroup, otherwise the Content of an IUDVContentControl when that content is a triggers group, and otherwise null. The last branch is written as a null cast to IUDVTriggersGroup. The other branches already cast to IUDVTriggersGroup, so the conditional's type is set by them and a bare null converts to it. The `var` declaration stays typed as IUDVTriggersGroup, so the later null checks and early returns behave the same.

In the loop that fills getlist, a List of IUDVValue, the value is cast to IUDVValue both in the Contains check and in the Add. If value is already typed as IUDVValue there, both casts add nothing. I still need to confirm its declared type, because if it is a wider type the cast is a real downcast and must stay. Assigning a new UDVTriggersGroup to control.Content through an IUDVObject cast works the same way. That cast can go only if IUDVTriggersGroup, the declared type of triggers, converts implicitly to the Content property's type, which I also need to check against the interface.

No behaviour should change. The only risks are overload resolution or a downcast I mistake for an upcast, and the build would catch either one. The same cleanup runs through other files, such as the PropertyChanged subscriptions on IUDVValue and the Rect and Parent reads on lines and arcs, so the warnings are handled together. No new test is needed. The existing editor paths should still find the triggers group, collect values without duplicates, and create and attach a group for a content control that has none.